A comment in the swing tests says the test data's field names follow SWING_FILE.md. The swing file format is documented in the README's "Swing files" section, so the comment points readers to the wrong place. It should name the place the format is actually described.

The comment above the `Data` constant in `SwingTests` tells readers that the swing's values are named as in SWING_FILE.md, with angles in radians, speeds in mph, distances in yards and times in ms. Anyone checking a field such as `addrLie`, `impFaceAngle` or `backMs` against the format description is sent to a separate file. The format is now documented in the README's "Swing files" section, so the pointer needs to say that instead. Only the reference in the comment changes. The unit list and the note that the points form a short path with the anchors on it stay as they are.

Nothing in the test's behaviour changes, so there is nothing new for a test to pin down. Other comments or docs in the project may still name SWING_FILE.md and need a look. It is also worth checking that the README section's heading reads exactly "Swing files" so the quoted name matches.